Listing payment types by operator through ListTipoPagamentoOperadoras is unreliable. Concurrent calls on the shared controller instance can interfere with each other's parameters and reader. When the query fails before the reader opens, a NullReferenceException replaces the real error. Each call should be independent and report the original failure.

ListTipoPagamentoOperadoras currently stores its SqlParameter array and NullableDataReader in instance fields, objSqlParameter and dr. The class keeps a static facade, and the comment on those fields already warns that they are shared on a singleton. So two requests listing at the same time can overwrite each other's parameters or reader. The finally block also calls dr.Close() and dr.Dispose() unconditionally. If building parameters or opening the reader throws, dr is still null, and the finally throws a NullReferenceException that buries the real error.

I'll declare objSqlParameter and a null-initialised dr as locals at the top of the method. They shadow the fields, so the body needs no edits. In finally, the reader gets closed and disposed only when it isn't null. I'm leaving the fields in place, since other methods may still use them; that needs a check. I'll reword the field comment to match. A test should force the query to fail and assert that the original exception surfaces, not a NullReferenceException.